Several methods in the prepay business layer that build INSERT statements for checkout payment and deduction checkout rows split the pipe-delimited DetailInfo string into an array named `dataTime`. The array has nothing to do with dates or times: each element is one row's value list. The misleading name makes these methods harder to read and review, and it matches a wider cleanup of vague or wrong local names elsewhere in the prepay code. The wanted outcome is a name that says what the elements are, with the generated SQL and all behaviour left exactly as it is now.

Three methods share the same shape: `Insert_Prepay_CheckOut_Payment`, `Insert_Prepay_DeductionCheckOut_Payment` and `Insert_Prepay_DeductionCheckOut_DetailInfo`. Each takes `DetailInfo`, splits it on '|' into a local called `dataTime`, checks the first element, then loops `j` from 0 while `j < dataTime.Length - 1`. Each pass appends an INSERT whose VALUES clause is the quoted, escaped checkout number, then the raw element, then the quoted, escaped hospital ID. So each element is a comma-separated fragment of one row's values, such as payment type and fee, or accountant class, cost and fee. Nothing in the string is a date, so `dataTime` misleads anyone reading the code.

I am renaming the local to `rows` in all three methods. That fits how the elements are used: each one becomes one inserted row. I considered something more specific per method, like "payments" or "details", but the three bodies are the same apart from the table and column list, and one shared name keeps them easy to compare. It is also consistent with the other prepay renames, where arrays and variables get names describing their contents (`arrPayments`, `PrePayFee`, `strCancelDays`, `node`).

This must be a pure rename. The `Length - 1` bound, which skips the last element (probably empty after a trailing '|'), stays as is. So do the order of fragments in the VALUES clause, the `SqlText` calls on `chkNo` and `hID`, and the "; " separators. The guard on the first element also keeps its current form. It looks odd and probably deserves a separate look, but changing its logic would change behaviour, and this work is limited to naming. The variable is local to each method, so no caller or other file needs updating. I only need to make sure every use inside each body is renamed so the code still compiles.

A test should pin down that the output string does not change. For each of the three methods, a fixed `hID`, `chkNo` and a `DetailInfo` with several '|'-separated fragments and a trailing separator should give the same statements in the same order. That means one INSERT per element before the last, and nothing produced for the final element.